The test host setup hard-codes values that can drift from the scene objects they describe. The box controller's frame count and sprite filling assume exactly 15 sprites, and the ground-check layer mask assumes layer 8. The setup should follow the actual sprite array and the actual ground object's layer, so it keeps working when those change.

Right now the host sets `boxController.contadorMax` to 15 and fills `sprites[0..14]`. That silently assumes the `sprites` array has exactly that length. If the array is shorter, the loop throws an index error. If it is longer, the extra slots stay null and `contadorMax` undercounts. I want both the maximum and the loop bound to come from `boxController.sprites.Length`. The loop then reads `contadorMax` instead of repeating a literal, so the two cannot disagree. I still need to check whether `BoxController` uses `contadorMax` as an inclusive or exclusive bound when it indexes sprites.

Likewise, `groundLayer` is built as `1 << 8`. That only matches if the ground object really sits on layer 8. Deriving the mask from `ground.layer` ties the check to the real object. This probably requires `ground` to be in scope in this setup method, and that needs confirming. A test should pin down two things: the box cycles through every sprite without a null or out-of-range frame, and the character's ground check detects the ground object.